The shared helper the UI test classes lean on is called Ortam, but nearly everything the tests do through it is screen work: opening a form, finding a control by name, invoking a handler, clicking a button, and collecting the message boxes shown. The name hides that, so new test authors reach for it without knowing what it is for. Test code should refer to this helper as Ekran everywhere, with nothing else changed. Every test should keep exactly the same behaviour, SQL and assertions, and the suite should still build and pass.

Right now the courier test class sets itself up with Ortam.Ayarla and seeds its data through Ortam.Yaz: a test courier named 'TEST KURYE VELİ' and two 'TEL' orders in group 'Z5', each with a tbl_kasa row. It also cleans up through Ortam.Yaz. The test body runs inside Ortam.Çalıştır. It opens Form_Kurye with Ortam.Aç, finds flowLayoutPanel_Siparis and listView_Kurye with Ortam.Kontrol, and fires Form_Kurye_KeyPress and Form_Kurye_KeyDown through Ortam.Çağır. Afterwards it checks Ortam.Mesajlar and Ortam.Sorgu. The shift tests, the product definition tests and the table payment tests follow the same pattern, and the product tests also use Ortam.Program.

The problem is the name, not the behaviour. Most of these calls drive WinForms screens. Even the database calls exist to put a screen into a known state and then read back what it wrote. "Ekran" says that directly, while "Ortam" reads as a generic environment bag. Since all test classes share this one helper, the rename has to cover every caller at once, or the project stops compiling.

I considered keeping Ortam alive as a thin forwarder, or a using alias, so I could migrate files gradually. I'm rejecting that. It would leave two names for one thing in the test project, and the compiler already gives me a complete list of callers. A plain rename of the class and every member access keeps the member names as they are: Ayarla, Yaz, Sorgu, Çalıştır, Aç, Kontrol, Çağır, Tıkla, Program and Mesajlar. That way no test has to be re-read for meaning.

The edge cases are mostly about not changing anything by accident. The SQL strings must stay byte for byte the same. That includes the 'Z5' and 'Z7\\_%' patterns, the 'TEST %' and 'T-%' cleanup filters, and the Turkish characters in the seeded names, because the cleanup queries match on them. The asserted message texts, such as "Lütfen İlk Önce Sipariş Seçiniz !" and the "Bu Karta Ait Eleman Bulunamadı !" / GIRIS sequence, must not change either. Cross-class calls like MasaSiparisTests.Temizle and MasaSiparisTests.Siparis probably go through the helper internally too, so those files need the same treatment. I also want to search for "Ortam" in comments and in any remaining test files, so a stale reference doesn't survive in prose.

Beyond the test classes, the helper's own definition has to be renamed, both the class and probably its file. That still needs a look, along with anything in the test project that names it by reflection or by string. I don't expect the application forms to reference the helper, but I'll confirm that with a search rather than assume it.

For verification, the existing tests are the pin. Each one should compile against Ekran and pass with unchanged assertions. The courier test should still see the "pick an order first" message at index 0 and both orders assigned to the seeded courier, once by list selection and once by card. The shift test should still get its exact two-message sequence. A successful build with no remaining Ortam identifier, plus a green run of the existing suite, is the whole acceptance check. No new test is needed for a rename that is meant to change no behaviour.